When a client-name range is applied to the demat-plus-pledge holding report, the pledgee section filters on the wrong name column. Pledgee holdings can then drop out or be wrongly included. The pledgee section should filter by the same client name that it reports.

When tcStartclientnamefilter and tcEndclientnamefilter are set, each section's query string gets a "sh_name between" clause. Every section, pledgee included, uses the tam alias. In the pledgee query the client being reported is probably joined under pt, and tam likely refers to another party or table. So the name filter is tested against the wrong row, and pledgee holdings for a client in range can vanish from the result. I will point only the pledgee clause at pt.sh_name and leave the demat, pledge, receipt, pending and blocked clauses on tam. Those queries seem to resolve the client through tam, though I still need to check each one.

The test should add a pledge row whose pledge_dpm_id differs from the beneficiary. It should then run the report with a narrow range, "A" to "B", so that the other party's name fails the range. It should assert that PENDING, PLEDGEE, PLEDGE and DEMAT rows all appear, each with CLIENT_NAME "ASHA".